The idol repair timer drifts behind real time. When a frame stalls for several seconds, only one second is counted, and the fraction of a second left at each tick is thrown away. Idols therefore come back later than the scheduled repair notification says. Also, when idols fill to the maximum while the game is closed, a leftover partial countdown is kept. Repair progress should follow wall-clock time exactly.

In `update`, the check `(DateTime.Now - mCurrentTime).Seconds > 0` reads only the seconds component of the TimeSpan, not the total. A gap of a whole minute reads as 0 there. Whatever the gap, `mCurrentSecondCount` goes up by just 1. After that, `mCurrentTime` is reset to `Now`, so the sub-second remainder is lost on every tick. When the count reaches `SECONDS_TO_REPAIR`, at most one idol is added and the count is zeroed, which drops any overflow.

I'll take the whole elapsed seconds from `TotalSeconds` and add all of them. I'll grant `mCurrentSecondCount / SECONDS_TO_REPAIR` idols, clamped with `Math.Min` to `MAX_IDOLS_COUNT`, and keep the remainder with `%=`. Then I'll move `mCurrentTime` forward by exactly the seconds counted, rather than setting it to `Now`, so the fractional part carries into the next tick. The loading path has a related ordering bug. `mCurrentSecondCount = delay % SECONDS_TO_REPAIR` runs after the cap branch, so the zero that the cap sets is overwritten. I'll compute the remainder first so the cap wins. A test should sleep about two seconds, call `update` once, and check that `secondsToRepair` dropped by at least two. That pins down that a stalled frame counts every second it covered.